The settings code decides whether to insert a separator before "VSettings.xml" by checking whether SysPath ends with a hard-coded backslash. On systems whose directory separator is not a backslash, that check is wrong. The settings file path should build correctly whatever the platform's separator is.

Right now both the save and the load routine in this file test GlobalFile.SysPath.EndsWith("\\"). If it matches, "VSettings.xml" is appended directly. Otherwise the other branch is taken, and going by the existing comment it adds a separator first. The backslash is literal. Where the platform separator is '/', a SysPath ending in '/' probably fails the test, so a separator gets doubled. I want the test to follow the platform, so I compare against System.IO.Path.DirectorySeparatorChar. I'll also change the comment so it says "separator" instead of "backslash".

I could use Path.Combine, which the docking layout save is moving to. But the minimal change keeps both branches and keeps the same check in every copy. The other forms have the same pattern in saveCellSettings and loadCellSettings, written with @"\" or "\\", and they get the same edit. A test should check that a SysPath with and without a trailing separator resolves to the same VSettings.xml path.